In the generic flat-roof solar plant dialog, changing the mounting type in the mounting combo box or ticking "stand between modules" has no visible effect until something else refreshes the form. The dependent fields and preview should update right away, so users don't enter inconsistent layouts.

Right now the designer code only configures cboMounting (items, resources, Name) and cBStandBetweenModul (resources, Name, UseVisualStyleBackColor). Neither has an event subscription in the lines I'm touching, so the dialog never hears about a mounting or stand-between change. Whatever depends on those choices, probably numStandDistance and the layout calculation, stays stale. I'll subscribe cboMounting.SelectedIndexChanged to OnMountingComboSelectionChanged and cBStandBetweenModul.CheckedChanged to OnStandBetweenChanged inside InitializeComponent. That keeps the wiring in one place with the other designer wiring and avoids hand-adding handlers in the constructor, where they could be attached twice.

The two handler methods still have to be written in the code-behind, and they have to tolerate firing while the form is loading, since setting the initial SelectedIndex or Checked state raises these events too. A test should open the dialog, switch the mounting item and toggle the checkbox, and check that dependent controls such as the stand distance enable or refresh at once. It should also check that loading saved values doesn't throw or overwrite them.